This part of the MelreTix service layer no longer builds against the current Obvetro.Workflow.AppService library. It still uses enum member names that the library has renamed or dropped: publish statuses, process filter types, attachment types, and the object type used for the question-permission check. The other service files are being brought up to date the same way. The goal is for this file to compile against the present API and keep its current behaviour. That means new processes start unpublished, view-config lookups skip in-progress versions, saved attachments are file attachments, and listing a form's questions needs manage rights.

When a process is created here, its PublishStatus is set to draft. The version lookup calls service.List with ProcessFilterType.VER when process_sid parses as an int, and with ProcessFilterType.SID otherwise. Under PermissionType.ViewConfig it filters out anything whose status is checkOut. The integer branch takes the highest Version with First; the SID branch uses FirstOrDefault. The data-object-type listing filters with ProcessFilterType.DSID. Attachments are stamped AttachmentType.Local. The question list is gated on CheckPermissions(ObjectType.Question, PermissionType.Manage). None of these names exist in the AppService enums the rest of the solution now targets, so this code cannot build as it stands.

The fix is a straight mapping onto the current members, picking each by meaning and not by spelling. The integer-version lookup becomes ByIntID, the string-id lookup becomes ById, and the data-object-type filter becomes ByDataObjectType. AttachmentType has a single File member covering stored uploads, and the other services use it for the same SaveFileToStorage pattern. For publish status, both the old draft and the old checkOut mean a process still being worked on. Development is the member for that, so the insert sets Development and the ViewConfig filters exclude Development. The sequence stays coherent: a freshly inserted process is hidden from view-config readers until it is published.

The question check is the one place where a name-for-name mapping doesn't work. The permission model has no separate Question object type, and questions belong to a form, so ObjectType.Form with Manage is the closest match. I could add a Question member to the enum, but that would drift from the library other services compile against. The filter-type and permission changes in the report, contact, and tab services follow the same approach, so this file should match them.

Things to be careful of: merging draft and checkOut into one status means any caller that told them apart loses that distinction, and it still needs a look whether something relied on it. The integer branch still calls First after filtering, so its behaviour when no version remains is unchanged. Tests should pin these behaviours. A new process is saved with Development status. A ViewConfig lookup by integer id returns the highest non-Development version. A ViewConfig lookup by string id skips Development entries. Uploaded attachments are stored as File. The question list comes back only for a user with Form Manage permission and is null otherwise.